When a quest leg fails on the last, shorter part of a path, the hero is sent back to the wrong tile, often before the start of that leg. On failure the hero should return to the tile where the just-finished leg began, including when the final leg is shorter than the interval.

Today the start of the finished leg is computed by stepping back pathIntervalSize - 1 tiles from waypointIndex, clamped to 0. That only works when the leg has the full interval length. With an interval of 5, waypoint 9 gives 5, which is correct. But if the path ends at waypoint 6, the last leg runs from 5 to 6, and stepping back four tiles gives 2. That is inside the previous leg, so the hero jumps too far back. Legs start on multiples of the interval, so rounding waypointIndex down to the nearest multiple with waypointIndex - waypointIndex % pathIntervalSize gives the true start no matter how long the leg is. It also handles the first leg without the special case for zero.

One edge case: a one-tile last leg that ends exactly on a multiple, such as waypoint 10, now resolves to 10 itself. I think that is the right start for that leg. The result still goes through pathGo.GetWaypoint and handleResult as before. A test should check that with interval 5, waypoints 9 and 6 both map to 5 and waypoint 4 maps to 0.